The backend inventory services carry long XML doc comments that narrate what each class and method does. In the achievements service they explain when an achievement counts as achieved, where its requirement comes from, how its rewards are claimed, and under which storage key its states are saved. These summaries repeat what the method bodies already say, and they can quietly fall out of step when the code changes. Please strip this narration from the achievements service, as part of the same cleanup across the other inventory services. Keep only comments that record a reason the code cannot show. Behaviour must not change.

The achievements service has a class summary and several method summaries. The class summary describes the requirement lookup, which checks the content's "requirement", then the property "main_value", then falls back to 1. It also says rewards are received once when claimed and names the inventory key the states are saved under. The method summaries cover ClaimAchievementReward (refused when an achievement is not achieved or already received), UpdateAchievementProgress (adds progress), ResetAchievementProgress (back to zero, reward not received) and CompleteAchievementProgress (brings progress up to the requirement). Each of these is readable from the body. ResetAchievementProgress calls ChangeProgress with zero and a true flag. CompleteAchievementProgress takes the larger of the current progress and GetRequirement. The class summary is the riskiest one, because it restates a lookup order and a storage key that live elsewhere, and nothing keeps the comment in sync with them.

I am removing these summaries outright rather than shortening them. The sibling services are getting the same treatment. The slots, periodic rewards, NoPlaylive inventory and mission story classes lose their narrative summaries too. Where a real reason exists, a single line comment survives. Examples are keeping the inventory file among the profiles so that wiping the profiles wipes it, and keeping a mission pass in local storage so that it survives a restart. For this service I see no comparable reason that the code fails to convey, so nothing replaces the summaries. Shortening them would still leave behaviour descriptions that can drift.

This is comment-only. No signatures, constants or logic change, so there are no runtime edge cases. The one thing to check is that removing the doc comments triggers no missing-documentation warnings-as-errors in the build; that setting still needs a look. No new test is warranted. The existing tests for claiming, updating, resetting and completing achievement progress should pass unchanged, and a clean build confirms nothing else depended on the comments.